The branch and station data (the A Division branch list) now lives in a different place, so the route-program service no longer builds: it still reaches for that data by its old, unqualified name. Loading a saved program has to keep resolving branches and stations exactly as before. Only the way the data is reached should differ.

This service reads the global branch list, `ADivision.Branches.BranchesList`, in five places. The grouping step looks up a fresh local `Branch` by exact name with `FirstOrDefault`. The station-rebuilding step finds a branch with `Find` using `Name.Contains`, then finds the station inside it. If that throws, a catch block falls back to the last branch and its first station. With `ADivision` now reachable as `GalriRo.ADivision`, every one of these references stops compiling. The forms and the file-generation service hit the same problem and need the same fix.

A `using` directive could also make the old name compile again. I'd rather write out `GalriRo.ADivision` at each site, since it probably sits inside a type and not a namespace. The full name also keeps it clear which division's data is meant if more are added later. The lookup logic stays as it is: exact-name match in the grouping, `Contains` matching in the station rebuild, and the same catch fallback. A test should load a saved program and check that each station and branch resolves to the same objects as before the move.